Several identifiers in the receiver-handling code are misspelled: "buildsatpgrogram", "GetProgSubStringByPrgoramId", "GetSatSubStringByPrgoramId", and the EPG field "orginalnetid". Anyone searching for "program" or "original" misses them. They also show up in comments and documentation, so the typos spread. I want these names spelled correctly everywhere they appear, including the explanatory comments that mention them. Behaviour must not change: RTSP addresses, parsing of receiver XML, and the saved EPG file format should all come out exactly as they do today.

Today the class parses receiver XML into programme, channel, satellite and EPG lists. When a payload contains "<ProgramId>", the dispatch calls buildsatpgrogram. The RTSP address builder relies on two private helpers, GetSatSubStringByPrgoramId and GetProgSubStringByPrgoramId, to fill the alisatid and prognumber parameters. The EPG type keeps the original network ID in a public field named orginalnetid. The XML reader writes to that field, the EPG merge copies it, and the file load and save routines read and write it. The constructor comment also names buildsatpgrogram when it explains why LoadFromFileProgram runs early.

The only problem is spelling. Nothing is broken, but the misspelled names are hard to find by search and look careless in documentation comments. The fix is a straight rename: buildsatprogram, GetProgSubStringByProgramId, GetSatSubStringByProgramId and originalnetid. I also update every comment that refers to the old names, including the one on the EPG class.

I considered keeping the old names as aliases or obsolete wrappers. For the two helpers that adds nothing, because they are private and every call site is in this file. buildsatprogram and originalnetid are public, so other code in the project could use them. That still needs a full-solution search, and the compiler will flag anything left behind. I'd rather find and fix those callers than keep a misspelled duplicate alive. A public field also can't be aliased cleanly without turning it into a property, which is more change than this task calls for.

Some strings must stay exactly as they are. The XML element name "original_net_id" is already spelled correctly and comes from the receiver, so it stays. The RTSP query keys, alisatid and prognumber, are unchanged. The EPG file is written and read line by line, by position, with no field names in it. Renaming the field therefore leaves existing saved files fully readable. The write order stays progno, originalnetid, transportstream, todaydate, current_epg_time, and the read order matches it. If anything serializes stboxEPG by member name, such as a designer binding, reflection or an XML or JSON serializer, the rename would matter. I haven't confirmed that nothing does, so that's worth checking.

Other files change together with this one. The EPG class declaration moves to originalnetid and gets an updated doc comment. Any other form or class that calls buildsatprogram, or reads the network ID off an EPG entry, has to be updated in the same build. A grep for "pgrogram", "Prgoram" and "orginal" across the solution should return nothing afterwards.

For tests, I'd pin down behaviour, not names. Feeding a "<ProgramId>" payload through the dispatch should still fill the programme list. It should still keep the favourite flags of entries loaded from the saved file. The RTSP string built for a known programme should match byte for byte, including the alisatid and prognumber values and the "failed11" fallback for a short ProgramId. The EPG file should round-trip. Parsing an XML fragment with original_net_id should put the value in originalnetid. The merge should carry it onto the matching existing entry. Saving and reloading should keep it on the same line position.